The Norwegian audit conversion is out of step with the shared code around it. It reaches the program folder through an instance accessor that is no longer the way to get the program path. It reaches the summary review model through a meta class accessor that the other models no longer use. It decides whether to run the balance sheet and income statement key ratio passes by asking the visual row managers for a first row, while the rest of the key ratio work now runs on the data row managers. I want the Norwegian conversion to build and run against the current APIs, so converting a Norwegian file keeps working.

Right now the key ratio conversion opens ConvertAI.ztx from TMEPGlobal.GetInstance().ProgramPath. It then asks BalanceSheetVisualRowManager for its first row and casts it to AccountVisualRows.TVisualRow. If that row is not null, it unzips KRBalanceSheet.txt. It clears AC.FileInfoList and does the same for the income statement through IncomeStatementVisualRowManager and KRIncomeStatement.txt. The row itself is only tested for null. Its visual type is never used, so the cast buys nothing and ties this code to the display layer.

The key ratio terms sit as row attributes on data rows. The cleanup helpers beside this code walk TCustomDataRowManager with GetNextRow and look for TCustomDataRow. So the gate should ask the same managers. I'll take the first row from BalanceSheetDataRowManager and IncomeStatementDataRowManager and hold it as a plain RowUnit.TRow, with no cast. I could keep the visual managers, but then "has rows" would be judged by a different structure than the one the passes change. An empty data manager still gives null, so that pass is skipped as before. Clearing FileInfoList between the passes stays where it is. The comment above the income pass still talks about the visual row manager, so it needs a look to keep it accurate.

The rest is keeping up with the APIs. I'll read ProgramPath statically from TMEPGlobal, the same way the general audit conversion reads YearCnv.xml. For the summary review I'll pass TMvSummaryReviewOneModel.Meta.Instance and its HardCodedFormId() to CnvTreeItemAndFormModel. That matches how TMvSummaryReviewModel.Meta.Instance is already passed there. I'll also import the Norwegian country-specific unit next to the base one, since its navigation tree helpers are probably used elsewhere in this conversion. Other callers of the old accessors probably need the same change, which I'll check in the project.

A test should convert a Norwegian file in three states. With both statements holding rows, both definition files should be read. With only one holding rows, only that pass should run. With neither, nothing should be read and no error should occur. It should also confirm that ConvertAI.ztx is found under the program path. Last, the summary review tree item and form should get the same form id as before.